The ped query helpers are hard to work with because their names are single letters that say nothing. The same letter often stands for unrelated operations: one name covers a nearby-ped scan, a gang-profile lookup, tagging a ped and a long ped release, and another covers both a combat-nearby check and a gang lookup. Call sites in the gang hate spread, interaction reporting, territory and disarm code can't be read without jumping to the definitions, which invites mistakes. Every helper should carry a name that says what it does, and behaviour must stay exactly the same.

This file calls several PedQuery helpers whose names don't say what they do. PedQuery.B(ped.Position, 50f) decides whether activity within 50 m restarts the quiet timer. PedQuery.d(ped) and PedQuery.a(ped, PedQuery.gyi) make the release path and the hate spread skip a ped. PedQuery.A(ped, ped.Position, …) with its long run of flags releases the ped. PedQuery.A(centerPos, 45f) returns the peds to scan, and PedQuery.B(config, otherPed) yields a GangId. The problem is readability. A and B are each overloaded across unrelated meanings, so the only way to tell a proximity scan from a ped release, or a combat check from a gang lookup, is the argument types. The same pattern shows up on the rivalry table and on WitnessDetector.

I want to rename in place and leave no aliases. Thin wrappers with good names on top of the letter names would keep two spellings of every operation alive, and the confusing overloads would stay. One descriptive name per meaning also splits the overload sets, so each call site says which operation it means: GetNearbyPeds, GetGangId, IsCombatNear, IsExcludedPed, IsInInteraction, ReleasePed, plus the matching names used by the other callers. The field PedQuery.gyi is passed unchanged. Its meaning is unclear to me, so I'll leave it alone rather than guess a name for it.

The risky part is mapping each call to the right new name. I have to go by full signature, not by letter. PedQuery.B with a position and a float is the combat check, and B with config and a ped is the gang lookup. A splits four ways: position and radius, config and ped, ped and string, and the fifteen-argument release. Arguments must pass through untouched, including the 50f, 45f and the separate 40f maxDistForSpread cut, and the many boolean flags on the release call in their exact order. Every caller in the other files needs the same mapping: reporting, territory/runtime, disarm handling, and the rivalry table's own methods. Comments that still name the old letters, such as "peds matched by PedQuery.d", probably need a look so they don't point at names that no longer exist.

Since behaviour is meant to be identical, the first check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should show that the hate spread still picks the same gang members, skipping in-vehicle, excluded and in-interaction peds inside the 40 m cut. It should also show that the quiet-timer revert still resets when combat is near within 50 m.